Menu flick gestures never fire because the current touch position is never cleared when the finger lifts. Today the game acts as if the touch is still held after release. A release should end the touch so that menus waiting for a finger-up can finish their flick.

Right now the touch-recording routine appends each event to sys_touch_on_buff and bumps sys_touch_on_cnt for the buffer. Only a press (kind 0) does more: it copies x and y into both touch_pos and last_touch_pos for slot 0. Nothing happens to touch_pos on a release, so after the first press it keeps the last coordinates for good. Code that waits for the touch to end, probably the menus' flick handling, never sees it end. I set touch_pos_x[0] and touch_pos_y[0] to -1 when kind is 2. That marks "no touch" and matches a no-touch value I expect the menu code already checks for, though that still needs a look. I leave last_touch_pos alone so tap-to-walk, which reads the last press, keeps working. I could add a separate pressed flag, but that would mean changing every reader.

Moves (kind 1) should leave touch_pos as it is, same as now. A test should press, release, and then check that touch_pos is -1 while last_touch_pos still holds the press coordinates. It should also check that a flick finishes on release. I also need to read the remaining readers of touch_pos to be sure -1 is not taken as a real coordinate.